PrintObjKP produces its own Word document but needs much of what PrintDOCXPM already does. That includes converting object info into LMObject instances, collecting parcel links, building the point and segment lists for source and planned parcels, matching map objects, and formatting values for print, such as turning empty strings into a dash. Today these members are closed to any other class, so PrintObjKP cannot use them and would need its own copies. I want PrintObjKP to reuse this existing behaviour directly, so both documents prepare geometry and format cells the same way and fixes only have to be made once.

Right now every piece of state except _template and every helper in PrintDOCXPM is private. That covers _basepath, _project, _points, _segments, mpfile and the two map forms KDFormDocMapVG and KDFormDocMapG, plus ConvertObject, InitLinksParcel, InitPointsSegmentsParcel, FindPointOMS, FindLineOMS, RT and DTN. PrintObjKP is a separate partial class with no relationship to PrintDOCXPM, so none of this is reachable from it. The only alternative is to duplicate the logic, and that would let the two documents drift apart. One example is the rule that source parcels go first and planned ones second, so a planned point or segment can replace the source one at a shared coordinate.

I'll make PrintObjKP derive from PrintDOCXPM and widen only the members it actually needs from private to protected. I could make them public or internal, but that would open them to every caller in the assembly. Protected keeps them reachable only through the inheritance line. I could also pull the helpers into a separate utility class, but the helpers read and write instance state (_points, _segments, _project, the link dictionaries), so moving them out would mean threading that state through parameters. That is a much bigger change than this need calls for. Members PrintObjKP doesn't touch stay private: _cnb, _dictCBO, _content, _links, _name, _sowners, _pagecount and the counters. The parameter-parsing helpers in the sibling code, GetColorFromParam, GetTypeLineFromParam and GetTypePointFromParam, probably belong to the same class and need the same treatment so PrintObjKP can read colours and line and point types the same way.

Because PrintObjKP is partial, every part of it must agree on the base class. I need to check that no other part already declares a different base. I also need to look for members in PrintObjKP with the same names as the newly protected ones, such as _project, _points, RT or DTN. Those would now hide the base members, which gives warnings at best and silently splits the state at worst. Any such duplicates should be removed so the inherited ones are used.

Construction needs a look too. PrintObjKP now runs a PrintDOCXPM constructor, so one must exist that it can call. That constructor, or PrintObjKP itself, must set up _points and _segments, because InitPointsSegmentsParcel calls Clear on them straight away. The collections InitLinksParcel works on have to be initialised as well, since it clears _dictSrcParcel at the start.

The helpers carry assumptions that now apply to a new caller. FindPointOMS needs objContur and its first X and Y entries to exist. FindLineOMS compares the first two vertices, so each object needs at least two. ConvertObject copies only Ids. PrintObjKP must respect all of these and not expect more.

A test should check that PrintObjKP, using the inherited helpers, gives the same results as PrintDOCXPM. RT must return "-" for null, empty, a lone "\r" and the environment newline, and pass other text through unchanged. A planned point at a shared coordinate must replace the source point in the inherited point list. The existing PrintDOCXPM output should not change, since only accessibility changes and no logic does.